The object on the current session that tracks friends (`DropChanceTable`) is queried under many different names for the same few questions. "Is this player my friend?" is asked as `ContainsProfile`, `ContainsPlayer` or `IsHostAMyFriend`. "Is there a pending request?" is `IsPendingProfile` or `HasFriendRequestFrom`. "Is this a favorite?" is `IsStarredProfile` or `IsInFavorites`. Readers cannot tell whether these mean the same thing, and a fix to one variant can miss the others.

The profile screen's friend checks should use one clear, consistent set of friend-relationship queries. They should behave exactly as they do today for trading-card popups and the friend options menu.

In the trading-card click handler, the code chooses between the "message friend" popup and the plain popup by asking `DropChanceTable.ContainsProfile(profileData)`. It asks this in both the matching-card branch and the non-matching branch. When a friend entry is tapped, it shows the full friends popup only when `ContainsProfile(pp)` is true and `IsPendingProfile(pp)` is false. It then uses `IsStarredProfile(pp)` to pick between the two flag combinations passed to `ShowFriendsPopup`. Elsewhere in the same class, and in the content header, the same concepts go through yet more names. The cause of the confusion is that the vocabulary has grown, not that the logic is wrong.

I am moving this file onto the same small set the rest of the class is adopting. Membership becomes `HasFriend`, pending state becomes `HasRequest`, and favorites become `IsFavorite`. Renaming these call sites is preferable to wrapping the old names, because keeping aliases would preserve the ambiguity I want gone.

The risky spot is `IsPendingProfile` becoming `HasRequest`. Elsewhere, `HasRequest` stands in for `HasFriendRequestFrom`, which reads as incoming-only. So I still need to check whether `IsPendingProfile` also covered requests I sent. If it did, the friend options menu could now open the full popup for someone I have only invited. Likewise, I need to confirm that `HasFriend` excludes pending entries exactly as `ContainsProfile` did, and that `IsFavorite` matches `IsStarredProfile`. Any remaining callers of the old names in files I haven't touched must move too, or the build breaks.

Tests should pin down the following:
- the trading-card popup text and second button for a friend versus a non-friend, with both matching and non-matching cards;
- the friend options menu for a plain friend, a favorite friend, and a profile with a pending request in each direction, checking which `ShowFriendsPopup` flag set is used.